When a backup copy fails during file preparation, the error is swallowed silently and nothing is logged. RepairFileNames and MergeFiles then carry on and save or rename files on disk, even though no backup of those files exists. If something goes wrong, the user has no copy to return to and no record that the backup failed. When a backup fails, the failure should appear in the log, and the repair or merge should leave every file on disk unchanged.

Today, the catch around the backup copy only reads e0.Message into a local and drops it. retDir stays empty, so the BackupLog line is skipped. The nearby comment says outright that a copy that threw is not logged. Nothing else learns of the failure, so RepairFileNames goes on to "Save all mem-data files" and rename through correctedFileMap, and MergeFiles modifies its documents as usual. I want the failure recorded and acted on. In the catch I set a BackupFailed field and log a new BackupErrorLog message built from Quotize(fileToAdd) and errMsg. That means a new ResourceStrings member numbered 146, with the enum's doc comment moved on to 147. It also needs a resource string with two placeholders. The existing test already expects two for keys that do not start with "Error", so I add BackupErrorLog to that list.

I use a field rather than rethrowing. A throw would stop the backup loop at the first failure. The flag lets every backup be tried and every failure logged, and the callers decide afterwards. In RepairFileNames I check the flag right before the save step. Each document in swModifiedDocs is closed with CloseDoc and not saved, its entry is removed from PathToDocMap so no stale handle remains, and swModifiedDocs and correctedFileMap are cleared so nothing is saved or renamed. MergeFiles does the same check just after masterFile is built, before any document is opened for change, and returns numFilesMerged. Its comment says the backup happens in CopyFiles, which I should confirm.

Both consumers reset the flag once they have handled it, so a later run starts clean. A test should force a backup copy to throw and then check three things: the BackupErrorLog line is written, no file on disk is saved or renamed, and the next run goes ahead normally.